The indicator tests build the same synthetic price data over and over by hand. Each copy creates its own daily dates from 2024-01-01, its own volume array and its own seeded random walk of closes. This repetition makes the tests long and easy to get subtly wrong, since one copy already uses a different volume from the rest. I want each kind of test data built in one place: daily bars from given open, high, low and close prices, and the repeatable wandering close series. The tests should keep checking exactly what they check now.

The existing `Bars(double[] c, IDataManager symbols = null)` helper builds a date array of consecutive days from 2024-01-01. It passes the closes as both open and close, uses close ±0.5 for high and low, and sets volume to 1000. That helper only covers bars whose open equals close. Tests that need a different open or high/low call the `MemoryDataProvider` constructor directly and rebuild the same date range and volume array inline. The BoP test, the no-range vortex case and the rising-bars Smith strat case all do this. Separately, two tests each write out the same loop: a `Random(5)`, 100 as the start, and each step scaled by up to ±2%. One fills 600 values and the other 300.

I'll add a four-array overload of `Bars` that takes open, high, low and close and fills in the 2024-01-01 dates and volume 1000. The existing one-array helper then just delegates to it with c, c+0.5, c−0.5 and c, and keeps setting `DataManager`. Overload resolution is unambiguous because the arities differ. A single array, with or without symbols, goes to the old signature. Four arrays go to the new one. I'll also pull the walk into a `Walk(int count)` helper. It creates a new `Random(5)` on every call, so each caller gets the same sequence it had before. The seed stays 5, the start stays 100 and the step formula is unchanged, so the 600-bar and 300-bar series come out identical to their inline versions.

I could instead give the one-array helper optional open/high/low parameters. But that would mix the `IDataManager` optional argument with array defaults and make call sites harder to read. A plain four-array overload matches the constructor's own order, which makes the rewritten calls easy to compare with the old ones. I'm leaving `DataManager` out of the new overload because none of the inline callers set it.

The no-range vortex case needs care. It currently passes `still`, which is all 100s, as the volume too. Through the new helper the volume becomes 1000. The vortex indicator and the vortex oscillator event are probably driven only by highs, lows and closes. If so, the expected zeros hold. I still need to check that neither script reads volume before trusting the assertions. The other rewritten calls already used 1000 and the same dates, so they build the same bars.

The all-scripts sweep only shares the walk. Its dates start on 2023-01-02, its opens are the previous close, and its highs and lows are scaled by 1.01. None of that fits the 2024-01-01 helper. It keeps its own `MemoryDataProvider` construction, and changing its start date just to share code could shift whatever the sweep depends on.

No new test is needed, since this is purely a restructuring of test inputs. The tests that exist should pass unchanged. These include the P_2 and P_3 Tilson events firing somewhere in the 600-bar walk, the BoP scripts painting green, the Smith strat "2.2" label sitting at c[19]+0.5, and the vortex outputs being 0 on flat bars. They are the check that the helpers reproduce the old data.